Reading from an MSMQ queue has several rough edges. A Peek on an empty queue waits forever instead of giving up like a consume does. On a transactional queue, a message whose body is not byte[] (for example plain text) is removed before its body is read, so the failed read loses it. The subscribing read also hides every failure, including timeouts, from the caller's error handling. Queue handles are never released. A failed read should leave the message on the queue and surface the error, and Peek should time out like Receive.

In GetMessage, the Peek branch calls msgQueue.Peek() with no timeout, so a handler peeking an empty queue blocks until something arrives, while the consume branch waits only 15 seconds. In the transactional consume branch, Receive is called with the timeout but without the transaction. Then mqt.Commit() runs before the body is cast to byte[]. The subscribing read does take the message inside the transaction, but it commits before it reads msg.Body too. Its catch logs at debug level, aborts, and returns null, so nothing above it ever sees a timeout or a bad body.

The cause of the message loss is ordering. The formatter accepts both byte[] and string, but the body is always cast to byte[], so a text body throws InvalidCastException. The existing comment says the MessageQueueException handler does not catch that exception. Once the commit has already run, the message is gone when the cast fails. My fix is to pass mqt into Receive in GetMessage, so the receive belongs to the transaction. Then in both transactional paths I commit only after Payload and Id are set from the body and label. If the cast throws, the using block disposes the transaction without a commit. In the subscribing path, the catch aborts explicitly. Either way the message stays queued.

For the subscribing path I keep the abort and the debug log, and add a rethrow, so the caller's timeout and error logging receives the exception. I could add a special case for the cast error alone. But the comment there says the caller's logging never sees these exceptions, and that is the very complaint, so a plain rethrow is simpler. I need to check that callers of GetMessageBySubscribing expect exceptions now, timeouts included.

For Peek I give it the same 15-second timeout as Receive. A timeout then raises a MessageQueueException. The existing handler probably turns that into a null result, as it already does for the consume timeout, but I should confirm that on an empty queue. Peek takes no transaction and sets no Id, so nothing else changes there. The non-transactional consume path still has no way to put a message back, so I leave it alone.

Separately, every MessageQueue built from QueueDefinition.queuePath (in GetMessage, MessageCount and PushMessage) is never disposed. The MessageEnumerator from GetMessageEnumerator2 isn't either. I'll make these using declarations. The helper steps that create, put and get messages need the same treatment, including disposing the queue returned by MessageQueue.Create. In the settings class, oldQueuePathNames is null until the first save, so a queue present at startup but dropped by the first save is never unregistered. Recording the configured paths after the startup sync fixes that.

Tests should pin down these behaviours. On an empty queue, both Consume and Peek return null after the timeout instead of hanging. On a transactional queue holding a text message, both GetMessage and GetMessageBySubscribing throw InvalidCastException, and MessageCount stays 1. After a simulated restart with a stored queue, saving empty settings unregisters that queue.